The history page in the settings window repeats numbers that really belong to the session history. The free-edition notice says "the last 5 sessions and 5 benchmarks", and the stats page says "the last 5", both as typed-in literals. The benchmark note box caps input at 160 characters, also typed in place. If the real limits ever change, these texts and the input cap will quietly stop matching what is stored and shown. I want these places to follow the history's actual limits. I also want the vague local names in the history view cleaned up, so the code is easier to read. Nothing visible should change.

The method that renders a selected history record builds two cards: one with the record's details and one with the list of all records. Today they are called `card2` and `card3`. Those names only say what order the cards were made in. The details card collects the header with the action buttons, the benchmark note editor, the stat tiles, the compare dropdown or the Pro chip, the compare block, the extra facts, the problem list and the charts. The list card collects the rows, the hidden-records note and the refresh and folder buttons. With dozens of `Children.Add` calls, it is easy to add something to the wrong card. I'm renaming them to `detailsCard` and `listCard`. It is a local rename, and the captured lambdas such as `RenderHistory(results)` don't touch either variable, so nothing else shifts.

The more meaningful problem is the literal numbers. `HiddenNote` builds its message by joining text with `5` and `5`. The stats page's `LockNote` about reports likewise ends with `+ 5 + "."`. Those 5s describe how many sessions and benchmarks the free edition keeps visible. That number is decided wherever the history is loaded and trimmed, probably in `SessionHistory`, and not in the UI. Likewise, `BenchmarkNoteEditor` passes `160` as the maximum length to `HistoryInput`. The note is persisted with the record, so the true cap should be whatever the storage side accepts. If the two disagree, the user either can't type what would be saved or types text that gets truncated later.

I'll point these places at `SessionHistory.FreeLimit` and `SessionHistory.BenchmarkNoteLimit`. The alternative would be private constants in the settings window. That would still leave two sources of truth, one in the UI and one where the list is actually trimmed. I still need to check `SessionHistory`. If the limit is written there as its own literal, that literal should become the constant, and the trimming and note-saving code should use it. Otherwise the UI would just be referencing a number that nothing else obeys. Right now the message uses the same value for both sessions and benchmarks. If the history ever distinguishes the two limits, the note should get two constants, but for now one is correct.

In the same pass I'm tidying other vague names across the settings window: `Title2` becomes `SetPageTitle`, and a colour variable called `blue` that actually holds purple or amber gets an accurate name. Elsewhere `marker` becomes `card`, `pr2` becomes `p`, `dd` becomes `sign`, and a needless `bd` temporary goes away. Renaming `Title2` means its definition and every page that calls it must change together, or the build breaks. I'll let the compiler find any page I've missed.

Edge cases are few, because behaviour should be identical. `HiddenNote` still returns early when `_histHidden <= 0` or the edition is Pro. String concatenation with an int constant formats exactly as the literal did. The note input still receives `note ?? ""`, so a record without a note is handled as before. The constants need to be accessible from the UI assembly, so they must be public or internal and not private.

A test should pin the coupling rather than the number. The hidden-records message should contain the same value that the history loader uses to cut the free list. The benchmark note input's maximum length should equal the limit the save path enforces. Beyond that, a quick look at the history page in both editions should confirm that the cards render in the same order with the same content.